The duplicate-goods check in the sales detail grid calls ToString() on a value that is already a string before trimming it. The same redundant conversions and casts recur across the sales and other modules. The code should be cleaned up so it reads plainly, with behaviour unchanged.

In the loop that stops the same GoodsID from being entered twice, the condition takes gvDetail.GetRowCellDisplayText(i, "GoodsID"), calls ToString(), trims, and compares to "". GetRowCellDisplayText already returns a string, so the ToString() does nothing and only adds noise. I am dropping it and calling Trim() directly. The comparison, the one-based row report and the clearing of the focused cell stay as they are.

A null display text would fail the same way before and after, so behaviour does not change. I leave the GetRowCellValue(...).ToString() on the right-hand side alone, because that value is an object and does need the conversion. The same pattern shows up in several sibling forms. There are also redundant casts and conversions like (bllTrader)(object) and ConvertEx.ToDecimal(1). All of these are cleaned up together to keep the modules consistent. A test should confirm that a duplicate GoodsID still raises the message and clears the cell, and that blank rows are never counted as duplicates.